The desktop contact editor loses or mishandles several fields. When an existing contact is opened, its saved shipping method is not selected in the shipping method dropdown. When the contact is saved, the shipping business name, second shipping address line and shipping method are not written out at all. Saving also fails if the card expiry month, expiry year or card type is left unselected. Users should be able to open a contact and see its stored shipping method, save all shipping fields, and save without payment card details.

When a contact loads, the form sets cb_ShippingMethod.SelectedItem straight to _oContact.ShippingMethod, inside a try/catch. The stored value is probably a key or code. The combo box appears to be filled with display values, which are probably what _oShippingMethodValues holds. So the stored code matches no item, nothing gets selected, and the user sees an empty or default method. Any failure is swallowed by the empty catch, which is why this goes unnoticed.

The fix is to look up the display value through _oShippingMethodValues[_oContact.ShippingMethod] and select that. If the key is missing, the dictionary throws KeyNotFoundException, and the existing catch absorbs it. The behaviour then stays the same as before for unknown codes. I still need to check that _oShippingMethodValues is filled before this block runs, and that it maps codes to exactly the strings in the combo's items.

On save, the XML builder writes ShippingFirstName, ShippingMiddleName, ShippingLastName, ShippingAddress1, ShippingCity, ShippingZIPcode, ShippingState, ShippingCountry and ShippingPhone. It never writes the business name, the second address line or the method, so anything typed into tb_Shipping_BusName or tb_shipping_address2, or chosen in cb_ShippingMethod, is dropped. I'll add ShippingBusinessName after the last name and ShippingAddress2 after Address1, which fits the existing order. I'll add ShippingMethod after the phone, converting the selected display text back to a code through _oShippingMethodsKeys, in the same way _oShippingCountries is used for the country. The element names need checking against whatever parses this XML on the other side. If the reader expects different tag names or ignores these, that side needs work too.

The card fields crash when a combo has no selection, because SelectedItem.ToString() is called on null before DataEncrypt ever runs. A contact with no card on file should still save. I'll guard each case: CardExp becomes an empty string if either the month or the year is null, and CardType becomes empty if cb_cardtype has no selection. I could instead default the combos to a first item, but that would store a made-up expiry date. An empty CDATA value is more honest, though I should confirm the reader treats empty as "no card" and does not try to decrypt it. CardNo is left as is because it reads tb_card_number.Text, which does not throw.

The new ShippingMethod line has the same null weakness as the country line: if cb_ShippingMethod has no selection, SelectedItem.ToString() throws. It also throws KeyNotFoundException if the text is missing from _oShippingMethodsKeys. Whether that can happen depends on whether the combo always starts with a selection, which I should verify. Ideally it gets the same kind of guard as the card fields, with an empty value when nothing is chosen.

Tests should cover four things. Loading a contact with a known shipping method code should select the matching display item. Saving should emit ShippingBusinessName, ShippingAddress2 and a ShippingMethod code that round-trips through both dictionaries. Saving with the expiry month, expiry year or card type unselected should produce empty CardExp or CardType elements instead of throwing. Finally, a contact whose stored method code is unknown should still load without error.